The message severity used for parse failures is still spelled in all caps, as Messages.Type.ERROR. That does not match the PascalCase naming used elsewhere in the library. We want the library to use Messages.Type.Error for these severities. Every entity parser that reports a failed attribute parse, such as IfcStructuralCurveReaction, IfcTubeBundle, IfcBuildingElementPart and IfcVibrationIsolator, must use Messages.Type.Error. If it does not, the build breaks or stays inconsistent. Import behaviour must stay exactly as it is: the same messages, the same null fallbacks, the same success flag.

In the IfcStructuralCurveReaction parser, each attribute is handled the same way. The code takes the raw token from data, or "$" when the list is too short, and passes it to ImportIO.TryFromIfcString. On failure it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the bad token. It then substitutes an Entry built from DataEntry.Null and the type's null value, IfcId.Null or the enum's NULL member. At the end it returns the ok flag together with a new IfcStructuralCurveReaction, whatever the flag says.

The problem is purely the severity identifier. ERROR is out of step with PascalCase member naming. Once the severity member is spelled Error, every call site that still says ERROR either fails to compile or keeps the inconsistent spelling alive, depending on whether the old name survives. This parser has nine such call sites: ownerHistory, name, description, objectType, objectPlacement, representation, appliedLoad, globalOrLocal and predefinedType. IfcTubeBundle, IfcBuildingElementPart and IfcVibrationIsolator follow the same pattern, and so probably do many more entity parsers.

I am choosing a straight rename at the call sites over keeping ERROR as an obsolete alias on the enum. An alias would let these files compile unchanged, but both spellings would then circulate, and log filtering or switch statements over Messages.Type could treat them inconsistently if the alias were a distinct value. A single spelling used everywhere is simpler. Because every parser repeats the same pattern, the edit is mechanical, which keeps the risk low.

Nothing else in these statements should move. The message strings stay byte for byte the same, including the "Cannot parse Entry<...> from" wording and the type names quoted in them. The fallback entries, the "$" default for missing tokens and the handling of ok (or success or all in the other files) are all unchanged. The comment in this file says failures are logged as severe. That still holds, since Error is the same severity under its new name. The comment noting that the public constructor adds the entity to the database even when ok is false also still holds; I am leaving that behaviour alone.

What else needs a look: the enum declaration for Messages.Type itself, any other members of it that are still all caps, and any handler or sink that switches on the severity. There may also be code that formats the severity name into output, because a ToString of the member would now give "Error" rather than "ERROR". Anything matching on that text would probably need updating. I also need to search the whole project for remaining uses of Messages.Type.ERROR, including the parsers that are not open right now and any hand-written code outside them. The IfcVibrationIsolator file calls Handle unqualified, so the search has to match on Type.ERROR and not only on Messages.Handle.

A test should feed a parser a record with a malformed attribute, for example an unparseable token at position 7 for IfcStructuralCurveReaction. It should assert three things. First, the first returned item is false. Second, the entity is still constructed with a null entry in that slot. Third, exactly one message is raised, with severity Messages.Type.Error and the expected text. A second case with a short data list should confirm that missing attributes default to "$" and raise no error.